Config items misbehave in several related ways. Asking for a range of values with a start or end that is not a number crashes instead of offering nothing. On a machine with a comma decimal culture such as de-DE, a double like a 2.5 MHz clock shows as "2,5MHz" and can no longer be typed back in. Previewing a value with FindValue quietly rounds the real setting to its displayed precision. Integer items with a unit reject their own offered values such as "7ns". Displayed text should always read back, and previews should leave settings exactly as they were.

In FindValues the double branch casts the result of _ConvertToPropertyType straight to double, and the int branch casts it to int before widening. When the start or end text does not parse, the converter gives back something that is not a boxed double or int, probably null. The cast then throws, so a caller passing "low" or "ten" gets an exception rather than a clean "no values". I will use a pattern match, "is double fStart" and "is int nStart", and return null if either end fails. That matches what FindValues already does for unsupported types or a count of 1, and the tests already expect Assert.Null there. Keeping the int path's double arithmetic for the step means assigning the matched ints to the existing fStart and fEnd.

The ToString double branch formats each scaled value with ToString(format), which uses the current culture. _ConvertToPropertyType parses in the invariant culture, so under de-DE the display "2,5MHz" cannot round-trip. I could make parsing follow the current culture instead. But the stored text and the scripts that feed FromString probably assume a dot, and the SI suffix logic is simpler with one fixed format. So I will pass CultureInfo.InvariantCulture to every ToString call in that chain. The zero case still calls value.ToString() with no provider, but "0" looks the same in every culture, so it does no harm. A test should set CurrentCulture to de-DE, call FromString("2.5M"), check the result "2.5MHz", and restore the culture afterwards.

FindValue saves the original by calling ToString() and restores it with FromString. That is lossy whenever the display rounds. With eDoubleSig3, a value of 1.23456 comes back as "1.23" and the property is left changed just by previewing. It also depends on FromString accepting whatever ToString produces, units included. I will read the raw object with m_propertyInfo.GetValue and write it back with SetValue. FromString already swallows setter failures, so I wrap the restore in a try/catch that ignores exceptions the same way. A preview then never throws on the way out. The doc comment should say it restores the old value, not the old text. The test is a small private class with an eDoubleSig3 double at 1.23456: previewing "2" should return "2" and leave the field at exactly 1.23456.

For int properties, FindValues appends Unit to each value, as the "0ns"…"10ns" expectation shows. But _ConvertToPropertyType calls int.TryParse on the raw text, so "7ns" fails and FromString leaves the value as it was. The same is true of "0ns" passed as a start. I will strip a trailing Unit before TryParse, only when Unit is non-null and non-empty and the text ends with it. That keeps items without a unit unaffected. I am not changing the double parsing here; whether it copes with units is a separate matter I would look at.

The edge cases are these. A unit that appears only in the middle of the text is not stripped, and the TryParse failure still leaves the property untouched. An empty Unit must not cut anything off. Negative integers with a unit, such as "-5ns", strip to "-5" and parse normally. The null return from FindValues must be handled by its callers, but they already handle null for other cases.

The tests should pin down these points. FindValues with non-numeric ends returns null for both a double and an int item. A ConfigItem over TdoDeskew with unit "ns" offers "0ns", "3ns", "7ns" and "10ns". Feeding "7ns" back through FromString sets TdoDeskew to 7.